The front-end API is being regrouped so that its calls live as separate classes in their own namespace, not nested inside one static holder. This node component must keep building and behaving as before, and should stop importing namespaces and static holders it no longer uses.

Today the file pulls in `Mosaik.API` and `Mosaik.Client` with `using static`, along with static `Mosaik.Resources`, Plotly, `DotNetWrapper.MsDate`, `Mosaik.Parsers`, `Tesserae.UserInterface` and `Tesserae.Navigation`. Once `Mosaik.API` becomes a namespace holding static classes such as `Workspaces`, `Contacts`, `Tokens` and `Metadata`, a `using static` on it no longer compiles. So I import it as an ordinary namespace. Call sites then resolve through those class names. I don't keep a catch-all facade class, because that would defeat the split. I also drop `Client`, `Resources` and the other unused imports. Any member this file reached unqualified through them still needs a check.

The main risk is name resolution. This file sits in namespace `Mosaik.Components.Nodes`, and it also imports `Curiosity.Metadata.Models`. An unqualified `Nodes` or `Metadata` could therefore bind to a namespace before it binds to the API class, so each use probably needs checking. The test to rely on is a clean build with no ambiguity errors, plus unchanged rendering of the node views.